In the virtual-mode tag address tree, rebuilding the view loses the user's selection. Changing the scope filter, for example, should keep the previously selected tag selected whenever it is still visible. Without that, the selected tag name is lost after every refresh.

Before clearing, the refresh code records the focused item and takes oldSelect from SelectedItems. It then copies oldSelect into selArray and calls SelectedIndices.Clear(). The restore loop, however, walks oldSelect, not the copy. SelectedItems is probably a live view over SelectedIndices, so once the indices are cleared the loop has nothing to iterate and no item is reselected. The copy was already being made but never read. The fix is to have the loop walk selArray, and I will reword the comment so it explains why the copy exists. That is less work than rebuilding the collection some other way. Items that are filtered out or collapsed away still map to index -1 and are skipped.

A test should select a nested element such as MAIN.arr[2].x, switch the scope combo to MAIN, and check that SelectedTagName still returns that name. It should also check that clearing the selection afterwards leaves SelectedTagName null.